Calendar entries migrated from the legacy database arrive without their from/till dates, category and matter, because the reader looks up columns that do not exist there. Participant and related-matter links also collide across entries. Each entry should carry its own data and links.

Today the CalendarEntry Parser asks the DataReaderParserContext for columns named after the record's properties: Date_From, Date_Till, CalendarEntryCategoryId and MatterId. The legacy source probably calls these columns "from", "Till", "CalendarEntryCategory" and "MartterID". The spelling of that last one is unusual, but it has to match the source exactly. The TryParse calls then probably fall back to defaults instead of failing. Missing dates end up null through OldIsNull, and the category and matter come back empty. I will use the literal source names only for these four fields. Id and UserId stay on nameof, since their property names seem to match.

Once MatterId actually carries values, CalendarEntryAgent builds link ids from only the table plus UserId or MatterId. Every entry for the same user or matter would then share one link id. I will add the entry id to both AggregateId calls. A test should cover two entries with the same user and matter and check that their link ids differ and that the dates and category are populated.